The web app is moving to MudBlazor 9, and our dialog code no longer builds. The activity history diagnostics view and many other views set up DialogOptions with a backdrop-click setting that MudBlazor 9 no longer accepts. We want these dialogs to work the same way on the new version: full width, closable with Escape, and closable by clicking the backdrop.

ActivityHistoryDiagnosticsView opens two dialogs. One is LogReportDialog, which receives a file's contents as text or, for .png files, as Base64. The other is HarLogDialog, for an HTTP trace. Both pass DialogOptions with FullWidth = true, DisableBackdropClick = false and CloseOnEscapeKey = true. MudBlazor 9 replaces DisableBackdropClick with a BackdropClick option that has the opposite sense. The double negative "disable = false" therefore becomes BackdropClick = true. Dropping the property and relying on a default would also be possible, but I would rather not lean on a default I haven't checked. An explicit true keeps backdrop-click closing and reads clearly.

The same backdrop-click setting appears in many other views, including JobTreeContextMenu, ExcelFileBurstSets, the scheduling and monitor pages, and the report editors. They all get the same flip. These views also call the synchronous _dialogService.Show, which MudBlazor 9 drops in favour of ShowAsync. A small extension method in the MudBlazor namespace can provide Show by blocking on ShowAsync, so the calls here and their awaits on dialog.Result stay as they are. Blocking there carries some deadlock risk, so that needs a look. A test should check that these dialogs close on a backdrop click and on Escape.